The server's ability and combat code repeats bare numbers: the 20-tick rate, 25 energy per blow, the 200-tick bleed length, and per-ability damage multipliers such as 1f, 1.5f, 0.35f and 0.5f. The same values are copied across several files, and nothing says which ones are meant to match. Retuning an ability, or changing the tick rate, means finding every copy by hand. Missing one quietly desyncs the mechanics. Each of these values should live in one named, shared place. Gameplay must behave exactly as it does today.

In this file, the invite expiry is written as 20 * 60, with 20 standing for ticks per second. Arcane Backshots scales attack damage by 1f. Bleed scales by 1.5f and grants 25 energy. The bleed pulse works out elapsed ticks as 200 minus BleedTicks. Life Drain's Worth scales by 1.5f. The sibling WorldHost files repeat the same pattern. The 25-energy gain appears in at least four places. Regen uses both 20 and 100. The taunt uses 3 swings at 20 ticks. Leap reach is 15f. None of these numbers is tied to its siblings, so a retune in one spot silently disagrees with the rest.

I'm moving the values into shared, named constants near the rules that own them. Per-ability scalings and energy amounts go on Abilities, for example ArcaneBackshotsMagicDamageScaling, BleedAttackDamageScaling, LifeDrainMagicDamageScaling, EnergyPerBlow and BleedDurationTicks. The tick rate goes to SimConstants.TickRate, and combat numbers go to CombatRules and EntitySpecials. I could add private constants in each file instead, but that would keep the duplication across files, which is the real problem. The naming keeps "Attack" and "Magic" in the scaling names, so it stays clear which stat family each multiplier belongs to.

Each constant must hold exactly the literal it replaces, or gameplay shifts: Backshots 1.0, Bleed 1.5, Life Drain 1.5, 25 energy per blow, 200 bleed ticks, and 20 for the tick rate. InviteExpiryTicks is a const, so SimConstants.TickRate has to be a compile-time const rather than static readonly, or that line won't compile. The pulse formula relies on bleeds starting at 200 ticks. Wherever a bleed is started, probably in EntityWorld, it needs to read BleedDurationTicks too. Otherwise the subtraction can drift from the starting value, so that code still needs a look. The comments that quote concrete numbers stay as worked examples.

Tests should lock the constants to today's values so any future retune is deliberate. A bleed applied at a known attack damage should produce the same pulse damages and end on the same tick. A basic blow should still add 25 energy. Invites should still expire after 1200 ticks. Backshots and Life Drain damage should be unchanged for a fixed profile.